Selection in the album list view misbehaves in three ways. Clicking a track in a different album without Shift or Ctrl leaves the previously selected album's track highlighted. Moving through tracks with the keyboard when nothing is selected yet can crash. Looking up a track in an album with an empty tracks list throws instead of falling back to the album item. Selection should move cleanly between albums, keyboard navigation should work from a fresh state, and empty albums should be handled.

In the plain-click path, `SetSingleSelectedItem(clickedItem)` runs before the check that clears `_selectedItem.TracksListView.SelectedIndex` when the old selection belongs to another album. `SetSingleSelectedItem` probably assigns `_selectedItem`, which I still need to confirm. If it does, the comparison always sees the clicked item's own tracks list, so the old album's list is never reset. The fix is ordering: compare and clear against the previous `_selectedItem` first, then call `SetSingleSelectedItem`, then `UnselectAllItems`. Reading the previous value into a local would also work, but reordering is smaller and matches the existing comment. In keyboard navigation, the branch that makes `nextItem` the anchor dereferences `_selectedItem` without a null check. I will treat a missing selection the same as a different tracks list, so the first item reached becomes the anchor and later Shift ranges have a start point.

In `GetTrackByIndex`, `Validate.ParamWithinRange` runs before the `Items.Count > 0` branch. For an empty list it checks against 0..-1, so it rejects every index and the album-item fallback is unreachable. I will move the check inside the non-empty branch and leave the out-of-range behaviour for non-empty lists as it is. Tests should cover three things: clicking a track in album B clears album A's track selection; pressing a navigation key with no prior selection does not throw and sets the anchor; an empty album returns the album item for any index while a populated one still rejects out-of-range indices.